Every time the application starts, the roles defined in the model are synchronised with the database before anyone logs on, but the existing roles are not recognised, so they end up stored again. Each role should be stored exactly once, however often the application starts.

At start-up, and only when `DatabaseHelper.IsDatabaseCompatible` holds, the module calls `FentaniaSecuritySystem.SynchronizeWithModelIfNecessary` with an object space from `application.CreateObjectSpace()`. That object space goes through the security system. Nobody is logged on at that point, so probably the stored roles cannot be read through it. Synchronisation then sees no existing roles and writes the model's roles again, which duplicates them on each start.

I'll give the synchronisation an object space that is not secured, the same kind the updater uses, via `application.ObjectSpaceProvider.CreateUpdatingObjectSpace(false)`. I pass false because synchronisation should not touch the schema; the compatibility check already guards that, and the meaning of the flag is worth confirming. Logging on before synchronising is not an option, since logon itself depends on the roles. A test should start the application twice against the same store. After each start, the role names should be exactly Administrator, Managers and Users, and no messages should be recorded.